Settings chosen in the system menu do not reliably survive a restart. A player turns the music volume down with the arrow keys, switches on the battle grid, rebinds the Up key's main slot on the hotkey tab, and stores. After the game starts again, all of it should be back in effect: the same volume, the grid still on, Up still bound to the new key, and the hotkey tab showing that key. The front-end tests should play through this flow and then a fresh start, so the behaviour stays fixed.

The test constructor resets every static GameConfig field from the `defaults` map by reflection, then sets up the working directory, the persistent data path and the resources root, and calls `UnityEngine.Host.Reset()`. To act out a restart inside one test, I do the same reset partway through. So I move that loop into a small static helper that both the constructor and the new test call. The second start then does not see the first run's in-memory values. Anything it gets right has to come from Config.json and Hotkey_Keyboard.json, which the test checks exist in the working directory after storing.

Several things on the way can break the flow. `Process` walks every value of the Key enum and indexes `Mapping` with it. If a loaded hotkey mapping lacks some keys, that lookup probably fails, so I iterate the mapping's own entries and return early when it is null. An `InputEvent` starts with a null `KeyCode`, which likely leaves no main or sub slot to write into when a key with no binding is rebound. I give it two `None` slots by default. The volume has to move by LeftArrow while its row is selected. For that, `InputNavigation` gets a `KeyDown` event for direction keys that a slider can listen to. How the slider and options screen subscribe still needs a look.

The test presses LeftArrow twice on the music row, clicks the grid option and stores. It then rebinds Up's main button to I and stores again. After the simulated restart it opens the hotkey tab and checks four things. `GameConfig.MusicVolume` must be 0.8 to three decimal places, which assumes the default and step size give that after two steps. `IsShowNormalGrid` must be true. The keyboard code for `Key.Up` must be `KeyCode.I`. The screen dump must contain the label `Text: "I"`, so the stored binding also reaches the UI.